Truck-style components, including the plain truck, the variable-axle truck and the truck with a distributed load, reach the underlying model data of coordinates, POI lists, single POIs and axle item lists by first casting each adapter to ILeapComp. These casts hide type mistakes until run time and clutter every accessor. They are also repeated in every component. The component interfaces should let ObjModelData be called directly on ICoord, ICompPOIList, ICompPOI and IAxleItemList. Each accessor should keep its present copy-or-share behaviour and its handling of null and single-POI cases.

Every accessor in this file follows the same pattern. It builds an adapter such as Coord_Adapter, CompPOIList_Adapter, CompPOI_Adapter or AxleItemList_Adapter, or it takes one in as an interface parameter. It then casts that adapter to ILeapComp to call ObjModelData. The getter form passes the stored object in, so the adapter wraps it. The setter and copy forms read ObjModelData() back and cast the result to CoordType, CompPOIListType, CompPOIType or AxleItemListType. The same code appears three times, once each for the truck, variable-axle truck and truck-with-distributed-load sections, and the sibling component files follow the same pattern.

The cast exists only because ObjModelData belongs to ILeapComp and not to the domain interfaces. As a result, an ICoord or IAxleItemList from outside the library that does not also implement ILeapComp compiles without complaint and fails only when the cast runs. The accepted way to fix this is to have the domain interfaces expose ObjModelData themselves, probably by inheriting ILeapComp. I still need to confirm that ICoord, ICompPOIList, ICompPOI, IAxleItemList and LoadCombItemList's interface are changed that way in the interface definitions. Once they are, every cast here can go.

I could keep the casts and add a helper that does them in one place. That would only move the run-time failure somewhere else. Calling ObjModelData directly on the interface-typed variable makes the compiler enforce the contract. It also works when an adapter implements ILeapComp.ObjModelData explicitly, because the member is reached through the derived interface. One thing to check: if any local such as pLoc or pPOI is declared as the concrete adapter class rather than the interface, and that class implements ObjModelData explicitly, the direct call will not compile. I need to look at each declaration before dropping the cast.

Behaviour must not move. The POIList getter still copies m_obj.POIList into the new adapter's data through CompPOIListTypeCopy. The second POI-list getter shares m_obj.POIList by handing it to the adapter. The XYZLocation getter shares the stored coordinate, and the setter still clones pLoc's data. The AxleItemList getter shares, and its setter copies through AxleItemListTypeCopy into a fresh AxleItemListType. The single-POI accessors still act only when the POI array has length one, and one copies while the other shares POI[0]. The XYZLocation and AxleItemList setters have no null guard. Casting null to ILeapComp used to give null and then throw on the call, and calling on a null interface throws at the same point. Null arguments therefore fail as before. The null checks on m_obj fields and on pPOIList stay as they are.

The other component files that use the same cast need the same edit, including the load-combination components with their LoadCombItemList accessors and the design-truck file. A few of those lines have picked up uneven indentation, and I should tidy that while I am in them. After that, a search for remaining "(ILeapComp)" and "JalnoVio.DAL.ILeapComp)" casts tells me whether any call site was missed.

Tests should pin down the sharing and copying rules rather than the cast. Editing the coordinate returned by XYZLocation() should change the stored record. Editing a coordinate after passing it to XYZLocation(ICoord) should not. The POI list returned by the copying getter should be independent of the stored list. The axle item list returned by the getter should be shared. The single-POI getters should return null unless exactly one POI exists. A compile-time check that an ICoord variable can call ObjModelData without a cast covers the interface change itself.